Several commands that the viewer page sends through CommLineIn currently do nothing, or do the wrong thing. ShowJobsite is ignored. TakeSnapshot posts to whatever URL was stored last instead of the one the page asks for. LoadFile never fetches the file at all. SetCraneColors needs to use the current crane-colour command. These page calls should work end to end so the embedding page can drive the viewer.

CommLineIn is the entry point for page calls. Most methods parse JSON into a parameter object and hand a command to mCommander. ShowJobsite has an empty body, so the page's request to show or hide the jobsite is dropped. I want to build a ShowJobsiteCommand from a ShowJobsiteParameter and execute it, as the other methods do. TakeSnapshot calls ScreenShot.TakeSnapshot() with no argument, so it reuses a stale post URL. ScreenShot now takes the URL explicitly, so I parse the parameters as a RequestImageParameter and pass its PostUrl. SetCraneColors should switch to the SetCraneColors command with CraneColorsParameters. I need to check that both names exist and that the class name does not clash with the method name at compile time.

The worst case is DoFileLoading. It yields a null WWW and then reads fileLoader.text, which probably throws or gives nothing. I create the WWW from aParams.URL. Before building the LoadFileCommand, I run the text through ConvertFileCommandsToReadableFormat, since stored command files probably aren't in the form LoadFileCommand expects. That helper needs a check. Tests should cover a real loaded command file producing jobsite objects. They should check that a capture posts a PNG to the given URL, and that ShowJobsite toggles the jobsite's visibility.